The product data class offers the same direct-selection slot under two names: a default `Item` property and a second property, `Produkt_Data`. Both return the same array entry. The removed doc comment notes that `Grafik_Automat` already reads it by `Produkt_Data`, while `Produktwahl_Grafik` uses `Item`. The class should expose this slot under one name only, so every screen reads direct-selection data the same way. The duplicate should go without changing behaviour: which buttons appear, how they are priced and when the sugar and milk sliders are offered.

`Produktwahl_Daten` has two read-only indexed properties with identical bodies, both returning `vDirektwahl_Daten(index)`. `Item` is the default property, documented as taking the array slot from 0 to 5 and returning Nothing for an empty slot. `Produkt_Data` is documented only as "the same slot as Item", under the name `Grafik_Automat` reads it by. Two names for one thing invite drift: a reader has to check that they really are the same, and a later edit to one could quietly diverge from the other. I want a single accessor and one name used everywhere.

I keep `Produkt_Data` and drop `Item` because `Grafik_Automat` already uses `Produkt_Data`, and the name says what it returns. I make `Produkt_Data` the `Default` property, so an indexer call without a property name on a `Produktwahl_Daten` instance still resolves to the same slot. Keeping `Item` and removing `Produkt_Data` would also work, but it moves the churn into `Grafik_Automat` instead.

In `Produktwahl_Grafik`, I still name the property explicitly rather than relying on the default indexer. The default would compile, but `vProduktwahl_Daten(index)` reads like an array access. Spelling out `Produkt_Data(index)` keeps the accesses easy to find. The spots to update are:
- `LoadDirektwahlen`: the Nothing check, the `Direktwahl_Button` construction and the sugar check for pricing.
- The sugar slider enablement loop.
- The milk slider enablement loop.
- The two loops that pick `vWahlNb`, depending on whether the slider value is above the minimum.
- The repricing loop.

The comments that mention `Item(index)` need the new name too, so they don't point at something that no longer exists.

Behaviour stays as it is, because the getter body is unchanged. `LoadDirektwahlen` still iterates indices 0 to 4, creates a button only where the slot is not Nothing, and leaves the sixth slot of `vDirektwahl_Button` untouched. The slider loops still run to `Anzahl_Direktwahl - 1`. They still combine the conditions with `And` rather than `AndAlso`, so `Produkt_Data(index)` must be non-Nothing for every index below that count. This is the same requirement as before, not something this cleanup alters. The `vWahlNb` loops still end early by assigning `Anzahl_Direktwahl` to the loop variable.

Beyond this file, any other caller that uses `.Item(...)` on a `Produktwahl_Daten` instance stops compiling once the property is gone. I still need to search the project for those call sites and move them to `Produkt_Data`. Call sites that already go through the default indexer, or already use `Produkt_Data`, need no change. If anything touches the property by name through reflection or data binding, that deserves a look as well, since the compiler won't flag it.

A test should pin down the following:
- `Produkt_Data(index)` returns the same object that was stored in each slot, and Nothing for an empty slot.
- The default indexer returns that same object.
- `LoadDirektwahlen` still creates exactly one button per non-Nothing slot among indices 0 to 4, and prices it with the sugar flag set only when the product contains sugar.
- The sugar slider is offered only when some direct selection has sugar with `Zucker = 100`, and likewise for milk with `Milch = 100`.
- `vWahlNb` still selects the first matching index plus one in both branches.

A clean build with no remaining references to `Item` is itself part of the check.